Fetching changed user states gives wrong results. When one response carries several user-state records, every returned state seems to hold the same user ID, person number and status. Also, when the device answers with an error code other than end-of-list, that error reply is read as if it were state data. Each record should be decoded on its own, and device errors should be reported as failures.

In the per-record loop of the changed-user-states query, the code slices the response into `segment`s, but then reads everything from the whole `data` buffer. `RObjectNumber.TryParse` reads at offset 5, `RubezhBitConverter.ToUInt16` at offset 2 and the status at `data[9]`. So every iteration decodes the first record again. The offsets differ by exactly two from where the fields fall in a record, so a segment probably starts two bytes into the buffer for the first record. I will read from `segment` at offsets 0, 3 and 7. That keeps the first record's values the same and makes later records decode correctly. Simply moving the absolute offsets forward would only work if the record length were hard-coded again.

The second problem is in the response check. Only `ReturnCodes.ENDOFOBJECTLIST` ends the loop, and a comment says any other code is parsed as a state record. That means an error reply's payload turns into bogus states. I will keep the end-of-list break, then treat anything other than `ReturnCodes.OK` as a failure. That path logs the code and returns a failed `ApiResult`, matching the existing parse-failure return, and the outdated comment goes. Tests should check that a reply with two different records gives two different `UserState`s, that a non-OK, non-end code gives a failed result, and that end-of-list still finishes normally.